The company salary level (MucLuongDonVi) display is wrong. It trims trailing characters by string length, so values without four decimal places, or long whole numbers, lose real digits. The value should show only the whole-number part, and text with no decimal portion should stay as it is.

Right now the code turns ThongTinCongTy.MucLuongDonVi into text and, when that text is longer than 7 characters, drops its last 4. That only works when the string ends in exactly four decimal digits, like "1490000.0000". A value such as "12000000" would be cut to "1200", and a shorter one with decimals keeps its fraction. The length rule is a guess about the format. It does not parse the value.

I want to cut at the decimal separator itself. I'll find it with an ordinal IndexOf on CurrentCulture.NumberFormat.NumberDecimalSeparator and keep what comes before it. If no separator is found, the text stays unchanged. I use the current culture because ToString() formats with it, so the separator in the text should be the same one. I don't want to hard-code ".". A test should cover "1490000.0000", a whole number longer than 7 digits, a short decimal value, and a culture whose separator is ",".